The XML document holder in the server tools exposes a public Changed event that AcceptChanges raises on request. Nothing in this library listens to it, so it only adds surface to maintain. The event should go away, and existing AcceptChanges callers should keep compiling unchanged.

Today AcceptChanges takes the lock on sync and re-serialises the edited doc into str with doc?.ToString(), so a null document leaves str null. Outside the lock, when notify is true, it invokes Changed. As far as I know, nothing in this library subscribes, so that invocation is dead weight. It is still public, though, so before removing it I need to check the rest of the solution and any downstream consumers for subscriptions.

I could also drop the notify parameter, but call sites probably pass it explicitly, and removing it would ripple through them for no gain. Instead I keep the signature and its default of true. The doc comment will say plainly that notify no longer changes anything. A test should pin down three things. After editing Doc in place, AcceptChanges updates the serialised text. It does this the same way whether notify is true or false. It leaves the holder empty when there is no document.